The button's answer events are unreliable. Whenever a click reaches the action, AnswerClickYes, AnswerClickNo and AnswerClickCancel all fire, even when no question was asked. When the user answers No or Cancel, nothing is raised at all. Each event should fire only for the answer the user actually gave, so that handlers can tell a real Yes, No or Cancel apart.

Right now the click handler asks QuestionOnClick only when it is non-empty and SkipQuestionOnClick is false. Any result other than Yes returns early, so No and Cancel never reach their events. A click that gets past that point raises ButtonClick and then all three answer events in turn. That happens whether the question was answered Yes or never shown. A subscriber to AnswerClickNo therefore runs on a Yes or on a click with no question, and never on an actual No. That inverts the meaning of the event.

I'll keep the dialog result in a local that starts as DialogResult.None, so "no question shown" stays distinct from each answer. No and Cancel raise their own event and then return before ButtonClick, which keeps the current rule that any answer other than Yes ends the click. None and Yes both fall through to ButtonClick. AnswerClickYes then fires only when the result is Yes, after ButtonClick, so ordering against ButtonClick stays as it is. A click with no question raises only ButtonClick and does not count as an implicit Yes.

Handlers may have relied on the old "always fire" behaviour. That probably needs a look at subscribers elsewhere.

Tests should cover these cases. With no question, only ButtonClick fires. Yes fires ButtonClick then AnswerClickYes. No fires only AnswerClickNo, and Cancel only AnswerClickCancel, with no ButtonClick and no report export in either case.